The HTML editor control's document-setup and window-lookup code calls several handlers and helpers by unclear names that probably don't resolve to anything the control defines today, so the control likely won't build. Hosts also have no DocumentLoadComplete event to subscribe to, so they can't tell when the editable document is ready. The control should build with every call going to the right member: focus, toolbar, caret, tag check and child-window search. Hosts should be able to handle DocumentLoadComplete. Editing behaviour should otherwise stay as it is.

When the browser finishes loading, the control detaches and then re-attaches a set of DOM handlers on the document, its body and its window. It does the same with the managed LosingFocus and window Error events. Then it runs a pair of ExecCommand calls, a toolbar step, a caret step and the optional initial HTML assignment. Several of those calls use names I can't map to anything clear: TupB30FojA for one window event, OVqBYTICJR for LosingFocus, QHjH8OUC0E and sg5HVZoTkV after the ExecCommand calls, pFXgdnD4Ws in the selection-removal check, and tAXjETZE24 with bb in the child-window search. These probably don't match the members the partial class defines now, and that would be enough to stop the build. I won't try to read the lookup-table strings that name the DOM events; only their pairing matters.

I'll point each call at the member that does the job. The window event keyed by lookup 29568 goes to FocusEditableElement, the same handler the body event at 29516 already uses. That tells me it has the EventHandler shape and can serve a window event too. LosingFocus goes to OnFocusLeave. The two steps after ExecCommand become ApplyToolbarVisibility and RestoreCaretPosition, in the same order. The tag check becomes IsKnownTagName. The native call becomes NativeMethods.EnumChildWindows, with FindBrowserChildWindow as the EnumChildCallback. Before relying on them, I still need to confirm that each target exists with a matching signature: OnFocusLeave has to fit LosingFocus, and FindBrowserChildWindow has to fit EnumChildCallback.

The detach and attach halves must change together. The control detaches before it attaches so that a reload doesn't stack handlers. That only works if both sides name the same delegate. If I renamed only the attach side, each navigation would add one more copy of the handler. So the window event and LosingFocus get the same target on both sides.

I'm also declaring the public event DocumentLoadComplete, typed as DocumentLoadCompleteEventHandler, at the top of this part of the class. The other partial files are moving the same way: CurrentSelectionInfoUpdated is declared as an event, and the user-interaction handlers are invoked through their events rather than private delegate fields. A declared event gives hosts a normal AddHandler surface. I still need to check that the DocumentLoadCompleteEventHandler delegate exists and that the control raises the event when loading finishes, since declaring it alone informs no one. I also need to make sure no other partial file declares the same event, which would be a duplicate.

For edge cases, the runtime-version guard around the child-window search stays as it is. The search still runs only when Environment.Version compares greater than the lookup value. In the selection-removal path, the parent-tag check still sits behind the InnerText comparison through AndAlso, so it only runs when the text matches. The caret and toolbar steps keep their position ahead of the _initialHtml check. What each helper does once called, I'll take as given, but it needs a quick read.

Tests should pin down several things. The control builds, and a host can subscribe to DocumentLoadComplete and receive it once per completed load. Loading a document twice leaves exactly one live copy of the window-event and LosingFocus handlers. The window event focuses the editable element the way the body event does. Deleting a selected element whose parent tag is recognised still happens as a single undo unit. On a runtime that passes the version guard, the child-window search reaches FindBrowserChildWindow.